When the monitored folder has a long path, the tray icon's tooltip text gets too long. That text is built from the status word plus the folder path. The tray only accepts a tooltip of limited length, so setting the icon's status text can fail when the agent is paused, resumed or refreshed. Users with deep folder paths should still see a working tray icon with the status shown, even if the folder part is shortened. The agent should keep running normally whatever the folder length.

Right now every status change sets m_NotifyIcon.Text by joining a prefix such as "CopyAgent : PAUSED [", "CopyAgent : Active [" or "CopyAgent : Monitoring [" with ix_options.gs_monitorFolder and a closing bracket. Nothing limits the result. The tray tooltip takes at most 63 characters, so a long monitor folder gives a string the NotifyIcon setter will not accept, probably by throwing. That would break the pause/run menu handlers and the periodic status refresh.

I plan to add one small static helper, trayText, that returns the string unchanged when it is 63 characters or fewer and otherwise returns its first 63 characters. Then I wrap each of those assignments with it. One helper keeps the limit in a single place instead of repeating a length check at four call sites. I am not shortening gs_monitorFolder itself, because that value is the real folder the worker uses. Cutting from the end keeps the status word, which comes first and is what the user most needs to read. The price is that the folder and the closing bracket get cut off. I am accepting that over adding an ellipsis or trimming the middle of the path, to keep it simple.

Edge cases: a string of exactly 63 characters must pass through untouched, and a short folder should give exactly the text it gives today. I should also check any other m_NotifyIcon.Text assignments in this class, such as the remaining else branches, in case they can grow past the limit too. A test should set a monitor folder long enough to push each status string past 63 characters. It should check that setting the text succeeds and that the text equals the first 63 characters. It should also cover the boundary at exactly 63 and 64 characters.